The legend's value-label array is still reached through the terse name VLab, while sibling arrays on the same legend (text labels, symbol labels) are being moved to descriptive names across the plot forms. The box plot form's routine that rebuilds legend entries for its lines and extra reference lines should use the descriptive name too. Keeping every form consistent avoids mixed old and new names that are confusing to maintain and may no longer compile.

This routine in BoxPlotFrm clones every current value-label group into a temp array, up to index n. It resizes the legend's value-label array to NumVLab without Preserve, which drops the old entries and is why they were cloned first. Then it copies entries 0 to NumLines back by position. For each extra line it either reuses a matching earlier entry from temp, when loc is above zero, or fills in a hidden one-line default: the label text goes into TxT, TxtLines is set to 1, and the title comes from string 50523. Every one of these steps reaches the array through Legend.VLab.

The legend member is being renamed to ValueLabels2 in the other forms: BarChartFrm, KMPlotFrm, RosePlotFrm and CFPlotFrm. TLab and SLab are also becoming TextLabels and SymbolLabels in HistogramFrm and RosePlotFrm. So every VLab reference here has to follow: the clone into temp, the ReDim, the copy-back loop, the reuse branch and the With block for defaults. The suffix 2 is odd and its reason is unclear, but I match it exactly, since I am not choosing names here. I keep the logic as it is, including the ReDim without Preserve and the dependence on the old array reaching index NumLines.

Other uses of VLab in this file and elsewhere in the project still need a search, because any leftover reference would break the build. A test should rebuild a box plot legend with existing and new extra lines. It should check that entries up to NumLines keep their settings, that a reused label brings back its earlier custom entry, and that a new label gets the one-line default.